The local variable names in the window-building code have drifted from what they hold, and that makes the dialogs harder to read and maintain. In the control-check window, the "Uzupełnij" button is named after the action callback with a trailing underscore, and a DockPanel is called "siatka" (grid). Similar mismatches exist in the other dialog windows. Rename these locals so each name says what the object actually is. No visible behaviour, layout, text or tooltip should change. This is a readability cleanup only.

In OknoKontroli the constructor builds the button that runs the completion action and names it `uzupelnij_`. The only thing separating it from the `uzupelnij` callback it invokes is the trailing underscore. Inside the Click handler, `Close(); uzupelnij();` sits right next to `uzupelnij_`, and a one-character slip there would compile into something confusing. Further down, the root container is a DockPanel, yet it is called `siatka`, which reads as a Grid. The same DockPanel-named-siatka pattern appears in OknoKomunikat. Elsewhere a single OK button is called `przyciski`, a local function that refreshes an area label is `Narysuj`, and a table panel is `sum`.

I'll name the button `przyciskUzupelnij` so it clearly differs from the callback, and call the DockPanel `dok` in both windows for consistency. I'm doing plain renames rather than restructuring, for example moving the button creation into a helper, because nothing is functionally wrong and a bigger edit would make the review harder. The other dialogs get the same treatment in the same pass. In OknoKomunikat I'll also drop the `cel` copy of `url` and use `url` directly. Each iteration of a C# foreach gets a fresh variable, so the closure still captures the right address.

Every reference has to move together: the SetTip call, the Click subscription, the Children.Add calls, the SetDock targets (those refer to the children, not the panel) and the final `Content` assignment. Behaviour should be identical. A quick check is to open the control window with pending items and confirm the button label, tooltip, close-then-complete order and docking layout are unchanged, then click a link in the message window to confirm it still opens the intended address.